The control's Dispose(bool) path unhooks the Load handler, detaches events from its tracked controls, and disposes child controls even when the call comes from the finalizer with disposing false. That touches managed objects during finalization, which can fail or behave unpredictably. Cleanup should follow the standard dispose pattern.

Right now, once `this.disposed` is false, Dispose(bool) always removes the `OnLoad` handler from `Load`, runs `DetachEvents` over `_controls`, and calls `Entities.DisposeMethodsClass.DisposeCollectionOfControls(this.Controls)`. None of that checks `disposing`. On the finalizer path those managed objects may already be finalized or in an undefined state, so walking child controls and unhooking events there is wrong and could throw on the finalizer thread. The existing `components` cleanup just below already guards itself with `disposing && this.components != null`.

I'll put these three managed cleanups inside an `if (disposing)` block. I'm not dropping them, because explicit Dispose still needs to release handlers and children. I'm also leaving the rest of the method alone, since the components block already has its own guard and probably sets `disposed` and calls the base later on. A test should check two things. First, an explicit Dispose still detaches events and disposes child controls. Second, calling Dispose(false) does not touch `_controls` or `Controls`.